When reviewing trades from a real account, the review screen builds the path to an instrument's deal file from a login field that does not match what other parts of the program use. Other screens use other fields for the same folder prefix. So the review can look in a different folder than the one the rest of the program reports or checks, and the user may be told there are no deals, or shown the wrong ones. Every part of the program should resolve the real-account folder from the same broker and user pair. The review code's unclear names should also read clearly.

In the real-account branch, the review form builds dealFile as IniDir, then IndicatorCalculator.uQx1pUckuS, an underscore and RequiredStringTwo as the folder, then instrumentId plus "_Deal.txt". The deal-file lookups in other forms build the same kind of path from AccountType, or from RequiredStringOne. The logged-in status message uses RequiredStringOne too, and logout clears InputAccount. These are meant to be one value: the broker part of the account folder name. Spreading it across several fields means whichever field the login code actually fills decides which screens find the file. That is the cause of the mismatch.

I'm settling on one field, BrokerId, and having every reader use it: the review form, the other deal-file readers, the status message, the logout reset, and the planned-products check in the indicator calculator. I don't want to patch this one path to match whichever neighbour seems right, because that leaves the remaining fields free to drift apart again. I still need to look at where login assigns the value, so that BrokerId is what gets set there. I also need to check that nothing else still reads the old fields.

While I'm in this file, I'll give frbGiCOKM a name that says what it does, reloadChart, since it redraws a panel after the selection moves. Its calls in both navigation handlers and in the loop over the other panels get updated. getI is called without this. Whether it is or becomes static still needs a look, so the calls compile either way.

Logout now clears BrokerId. The planned-products check skips its work when BrokerId or RequiredStringTwo is empty, so an empty value after logout does not build a bare "_" folder path there. The review path itself has no such guard, so I'll keep that in mind. A test should set BrokerId and RequiredStringTwo to known values and check the real-account review path. It should resolve to IniDir plus those values joined by an underscore, a backslash, and the instrument id with "_Deal.txt". It should match the path the setup form checks before opening the review.